The lobby character sprite has two bugs. The selection outline's padded size is computed from the wrong bottom metric, so the outline sits at the wrong place. The setter checks the old stored name instead of the incoming value, so a too-short value can still reach the id parsing. Both should behave correctly.

The padded outline size adds `_selSprite.paddingTop`, `_selSprite.height` and `_selSprite.borderBottom`. Border is a separate metric from padding, so the sum mixes two concepts. That skews `paddedOutlinePosition` and the comparison against `limitRect.y` that follows it. The fix is to use `paddingBottom`, so the size is top padding plus height plus bottom padding, which is symmetric with how the position subtracts `paddingTop`.

In the setter, the guard tests `characName.Length < 2`. That checks the previously stored name, not the value being assigned. The threshold also does not match the comment: the id reads characters 1 to 3, so at least four characters are needed. I will guard on `value.Length < 4` and update the comment to match. I should probably also check whether a null `value` can arrive, since `Length` would throw. A test should assign values of three and four characters and confirm that only the longer one is processed.